In the stage-select test, the helper that looks up a child button on a stage icon is named `Piece`. It returns any named button, though, including `ButtonJam` and the jam-piece buttons, not only piece buttons. This makes the assertions misleading, since `Piece(icon, "ButtonJam")` suggests a piece where there is none. The name should say what the helper actually returns, so the tests read correctly. The same kind of naming cleanup is going on across other tests and the game code. No behaviour should change.

The helper takes a `StageIcon` and a child name, calls `icon.transform.FindChild(button).gameObject`, and returns that object. The test calls it with "ButtonPiece1" through "ButtonPiece3", "ButtonJam", "ButtonJamPiece1" through "ButtonJamPiece3", and it reads `activeSelf` or the `Image` sprite name from the result. So it is a general lookup of a button under the icon. The name `Piece` only fits some of those calls, and it blurs the difference between piece buttons and the jam button, which is exactly what these assertions check.

I'm renaming it to `IconButton`, which matches the parameter name `button` and says that the lookup is scoped to the icon. I could have split it into a piece helper and a jam helper, but the lookup is the same for both, and two helpers would add code without adding meaning. I could also have dropped the helper and inlined `FindChild`, but that would make the long `Select` lambdas harder to read. It is private and static, so only this test class uses it, and every call site in this file has to be updated. That covers the two assertions on the first icon after `OpenPieces`, the one after `icon.OnClick(-1)`, and the locked-stage check on `Icon(10)`.

This is a rename only, so the expected values stay the same. That includes the five-element active pattern, the sprite names "btn_piece_0c" and "btn_piece_0", the jam-piece pattern, and the locked stage showing no "ButtonPiece1". The existing test already pins this down, and it should still pass unchanged once the rename compiles. Nothing new needs testing.